The lead-in interference check reports a false conflict when the threading point sits inside a closed contour that is not a circle, such as a slot or rectangular threading hole. Any closed contour that encloses the threading point should be treated as the lead's starting hole and ignored.

Right now TryFindLeadInterference skips other closed contours only when they are the entity itself, the part's source bottom or top, open, auxiliary graphics, or when IsThreadingHoleCircle(other) holds and the threading point lies inside them. A threading hole drawn as a non-circular closed shape fails the circle test. The lead starts inside that shape, so it crosses the shape's edge and is flagged as interference. The fix is to drop the circle test and skip any closed contour for which GeometryHelper.IsPointInsidePolyline(other, threadPoint) is true. I considered widening IsThreadingHoleCircle to cover more shapes, but that would be an endless list of special cases. Containment of the thread point is the real criterion.

One edge case: a larger contour that surrounds both the threading point and the target contour is now skipped too. A lead starting inside it should not need to cross its boundary to reach a contour also inside it, so skipping it seems acceptable. I update the doc comment to match. Tests should check three things: a rectangular or slot threading hole around the thread point gives no interference, a separate closed contour the lead passes through is still reported, and the circular case behaves as before.